In the cruise control ON click handler, the local boolean is called `isTrue`. The name hides its meaning, which is whether cruise control was off before the click. It should be renamed to say what it tracks, so the handler is easier to read and maintain. Behaviour stays the same.

The handler takes the objConfigToVR lock. It sets `isTrue` when `controllerOptionsModel.CCS_Fun` is false, then calls `CCS_ON`, the cruise-movement driver call and `Controller_Recommended_OFF`. It shows the walking-accuracy hint only when `isTrue` is set. The comment above it has to explain what "true" means. That means the name fails. I'm renaming it to `wasOff`, which reads correctly at both the check and the `if`. I'm also updating the comment to the new name. The same handler pattern for jump mode should probably get the same name, so the two read alike. Other generic locals, such as `flag`, `num` and `text`, can be renamed the same way where they appear.

This is a rename only. The condition, the call order, and the modal dialog shown while the lock is held all stay as they are. No new test is needed beyond a build. A click when cruise was already on should still show no hint, and an off-to-on click should still show it.